Under mono, any setting I did not change during a session comes back empty the next time the program starts, because saving at exit writes it out blank. Every setting should read back exactly as it was when the program closed, whether or not it was touched.

When the program closes, SaveMySettingsOnExit calls Save on My.Settings. Under mono, Save writes a setting that was not changed in this run as an empty value. The next instance of MySettings then reads that blank back instead of the stored value. Settings the user did change come through, so the loss is easy to miss. I don't want to patch each caller or reload values by hand. Instead I handle the SettingsSaving event in a partial MySettings class and assign every property its own current value. That marks all of them as changed, so Save writes real values no matter where it is called from.

The test changes Set1BTNCount so at least one setting really differs from what is stored. It records every property's value, calls Saved.Save(), and builds a fresh Display_Manager.My.MySettings to stand in for the next start. Every key must read back equal. The test restores Set1BTNCount in a Finally block so the stored count does not drift; whether the restore itself needs another save probably still needs a look.